The main form class of FingerPrinterTWL, along with a small fingerprint-display helper, is harder to read than it needs to be. It has interop marshalling attributes on members that only deal with ordinary .NET booleans. Variables are set to null and then reassigned right away. Caught exceptions are copied into throwaway locals before use, and the components container is disposed through a redundant second null check. I want this code to read like plain, idiomatic C#. Behaviour must stay exactly the same: the same dialogs, the same messages and the same cleanup.

Right now the form's overridden Dispose marks its disposing parameter with a MarshalAs U1 attribute, and isFingerprint carries the same attribute on its return value. Neither method is called through platform invoke or exposed to native code. They are an ordinary override and a private helper. Since System.Runtime.InteropServices is imported only for these attributes, I can remove both attributes and the using directive. I still need to check that nothing else in the file relies on that namespace, because if something does the build will tell me. Unsafe pointer work such as rh being cast to ROM_Header* from Module1.@new does not need InteropServices, so construct keeps working.

Most of the other clutter is redundant initialisation. In construct, rh is nulled two lines before being assigned. The drop handler sets rompath to null and then assigns it from fileList[0]. The save path sets filter and defExt to null again inside the try, even though they are declared null already. sucMsg declares msg as null and then formats into it. The fingerprint display helper does the same with its FP array: it is declared null, then allocated with 32 bytes. I will collapse each of these into a single declaration with its initializer, or drop the duplicate assignment. For filter and defExt I keep the null declaration at the top, because the branches on rTad.Checked assign them later. I only remove the second reset.

The exception handlers in procOpenRomButton, the save routine, procDragDrop and procAboutButton each copy the caught exception into a local exc and then read exc.Message. That local is never used outside the catch block, so errMsg(e.Message) is equivalent. Where a handler clears tboxFile.Text, I keep that step and keep its order before errMsg, so the text box is still empty when the message box appears.

In Dispose, the code already checks this.components for null and then copies it into an IContainer local to check for null again. Only Dispose touches the field at that point, so the second check adds nothing. I will call this.components.Dispose() directly inside the existing guard. I will not remove the outer check or switch to a null-conditional call. The goal is cleanup that reads plainly, not a new style. The destruct call before it stays where it is.

Nothing observable should change, so the tests are about pinning behaviour down. Opening a ROM that fails to load should still clear the file box and show the exception text. Dropping a file should still process the first path. Saving should still refuse Game Card software with the same message. Closing the form should still dispose the components once. Because isFingerprint's return value and Dispose's parameter are only used from managed code, dropping the marshalling attributes does not affect how they are called. A clean build with no unused-variable warnings, plus a manual pass through open, drop, save and about, covers the risk.